The command that sets a field on a component by name currently reaches any instance field, including private ones the Unity inspector never shows. It should only touch fields the inspector exposes, meaning public ones or those marked [SerializeField]. Any other field should be refused with a clear message.

Right now the setter finds the component on the object whose type name matches `comp`. It then calls `GetField` with Instance, Public and NonPublic binding flags. That means any private backing field or internal state can be found and overwritten from a string command. The only rejection is when no field exists at all. I want the command to match what a designer could edit in the inspector. So after the lookup I reject the field if it is neither public nor decorated with `SerializeField`. The error text should then say "no inspector field", because a missing field and a hidden field now both land there.

I keep NonPublic in the binding flags instead of dropping it. Private `[SerializeField]` fields are exactly the ones I still want to allow, and dropping the flag would lose them. `IsDefined` with inherit false is enough because the attribute sits on the field itself. I'm leaving `HideInInspector` and `NonSerialized` public fields as they are for now. A test should cover four cases: a public field sets, a private serialized field sets, a plain private field returns the new message, and a missing field returns it too.